After a ByteBuffer compacts itself, reads and writes stop working properly. The buffer gets a new MemoryStream, but its reader and writer stay tied to the old stream. Every read and write after compaction should use the new stream, with no stale data and no lost writes.

The compaction method builds a new MemoryStream with the old capacity, copies the current stream into it with CopyTo, and swaps it into the stream field. The reader and writer fields are readonly BinaryReader and BinaryWriter instances built over the original stream. After the swap they still point at that old stream. Any read then comes from the wrong stream, and any write goes there too, so the data never reaches the stream the buffer now holds. That is the bug.

The simplest fix is to drop readonly from both fields and rebuild them over the new stream right after the swap. Building them on demand on every access would also work, but it would create objects on every call. Another class with the same compaction code needs the same fix.

A test should write, compact, then read and write again. It should check that the values round-trip through the new stream.

I still need to look at two things. First, CopyTo copies only from the stream's current Position, so the position before compaction decides what survives. Second, the old reader and writer are left for collection without being disposed, and I need to confirm that does not close anything still in use.